The completion and un-completion callbacks passed to `CydeRio_Services.INSTANCE.CompleteAction` and `UnCompleteAction` all name their string parameter `aBro`. That name says nothing about whether the value is a status or an error message, which makes the code hard to read and review. The parameters should say what each callback receives. Behaviour must stay exactly the same.

I pass two lambdas to each of `CompleteAction` and `UnCompleteAction`. The first is the success path: it forwards its string to `Complete_Complete` or `UnComplete_Complete`. The second is the failure path: it forwards its string to `Complete_Error` or `UnComplete_Error`. Each call also forwards `aShowLoading`. Every one of these lambdas calls its parameter `aBro`, so a reader cannot tell a result from an error message without tracing the handlers. I will rename the success parameter to `aStatus` and the failure parameter to `aError`. That matches the `a` prefix already used for arguments like `aContentId` and `aShowLoading`.

This is a pure rename of lambda-local names. Their scope ends at each lambda body, so nothing else in the file or in callers needs to change. The type stays `String`, and each handler still receives the same value and `aShowLoading`. Renaming the parameters of `Complete_Complete` and the other handlers could come later, but it is not needed here. No behaviour changes. A test should confirm only that the success and error handlers are still called with the strings the service supplies.